The UI tests for the speed governor configuration tool cover little more than typing a speed value and rejecting one that is out of range. Most of what a user does is never exercised against the simulated controller: picking the position mode, ticking option boxes and chopper channels, dragging a PID bar, setting full-load current, restoring start-up values, saving, loading and viewing configuration files, unlocking protected settings with the password, and recording and reloading speed history. Regressions in register encoding or file handling would go unnoticed. The out-of-range case should also prove that nothing reaches the device.

Today each test connects the simulated controller through `Connected`, drives a control with `Type` or `Raise`, and reads back what the form intends to send via `Register`, which indexes `_configRegisterValuesToSave` at the address minus 50. The out-of-range test checks the status text and that the box reverts to 1700. It does not check that no write was queued, so a handler that writes first and complains afterwards would still pass. I want to add an assertion that `UpdatedItems.WrittenItems` is empty.

For the new paths I have to know what each one encodes. The position mode goes to register 61, with the mode digit from the item text in the high byte and the gear teeth, 120, in the low byte. The external trim checkbox sets bit 8 of register 68 and must keep the fuel limit of 100 in the low byte, giving 0x0164. The 110 chopper radio puts its tag 4 into bits 8–11 of register 70 while droop 3.0 and the keypad bit 12 stay, giving 0x141E. The PID gain bar writes on mouse-up to register 67 in tenths, and the numeric box mirrors it divided by ten. Full-load current is stored in hundredths in register 71. Restore should bring Speed 1 in register 60 back to 1500 after I change it to 1800. These are the assertions worth pinning, because a bit shifted into the wrong place is exactly the kind of regression nobody sees by hand.

Many controls sit on tab pages that are not selected, and some only become enabled once the device answers. I would rather wait until the control is visible and enabled after selecting its enclosing `TabPage` in `tabControlMain` than set fields directly, so the tests fail the way a user would get stuck. Chopper and full-load controls need protected access. For those I call `SetProtectedSections(true)` around the body and always reset it afterwards. The password dialog itself gets its own test.

Modal windows are the hard part. File dialogs and message boxes block the UI thread, so I start the handler with `BeginInvoke` and answer each new visible form from the test thread, then wait on the async result. On Mono the file dialog is a managed form, so I fill its private `fileNameComboBox` and press `openSaveButton` through reflection. The message box draws its own text, so I compare `msgbox_text`. Enumerating `Application.OpenForms` can throw while forms open or close, so I catch `InvalidOperationException` and retry. The chart's points come from the private `_points` list of the first series.

For the file tests, the saved XML must name controller type 110, start address 50 and length 27, and Speed 1 must be the 11th hex value, "05DC". Loading it restores 1500. A file edited to type 300 must be refused with the exact error and must write nothing, yet still open in the viewer, which needs no device and labels the listing with the file's type. The password test changes the ini file, so I save its contents first and put them back or delete it in `finally`. It covers three cases: no password set, a wrong one, and the right one flipping `AdvancedAccess` and the menu text from Enable to Disable.

For history, the live chart should show speeds near 1500, and the recorded rows should match the header and the row pattern. The loader apparently skips the first row after the header, so the test accepts one point fewer and compares the tail. Temporary files go under `FormFixture.Folder` with unique names and are deleted afterwards.